The account DES key is hardcoded as literal strings in the station-manager code, with one value normally and another for a particular AccountService address. Keys should come from service configuration instead, so each deployment can set its own keys without recompiling.

Today this method looks up the "AccountService" service element. If it is missing, the method returns a fixed key literal. If its ServiceAddress equals one specific account-service URL, it returns a different literal. Otherwise it returns the first literal again. Key material therefore lives in source, and changing it means a rebuild. The same pattern appears in other helpers (DesUtil, DesHelper, the app-secret and salt code), and they are being moved to configuration at the same time. For consistency, I'll read the values from ServiceConfigs by element name: "AccountDesKey" for the default paths and "AltAccountDesKey" for the special address. I'll keep the branching exactly as it is.

One edge case: if either key element is absent, calling .ServiceAddress throws instead of returning a value. That matches the sibling DES helpers, which also dereference without a null check. The config file needs both new elements added, and that still needs a check. A test should confirm three things: the default branch returns the configured AccountDesKey value, the matching address returns the AltAccountDesKey value, and the missing-AccountService path also returns the AccountDesKey value.